When an unapproved outbound bill is deleted from the bill list, the stock it had reserved as "available" is apparently not released. Goods therefore look less available than they really are. Deleting the bill should return the goods' available amount to what it was before the bill existed.

The scenario is as follows. An inbound bill of 6 units is ratified. An outbound bill of 5 then reserves stock through proc_CKStorageAvailableStockInOutSave with the "+" direction, keyed by the bill table, the bill id and the detail SysNo. After that, CK_StorageOutBillManager.DeleteBill is called with the bill id. The worry is that DeleteBill removes the bill and its detail rows but leaves the reservation in place, which lowers GetGoodsAvailableAmount for good. I still need to check what DeleteBill does today. The fix probably belongs in DeleteBill or in the delete procedure it uses, so that it reverses each detail's hold before the rows go.

To pin this down I'm adding a test in this file. It reads the available amount after the inbound ratification and before the outbound bill exists. It then places the hold through the same procedure call the save path uses, deletes the bill through the list-level manager method, and asserts two things: that DeleteBill returns true and that the available amount equals the earlier reading. The test also covers passing an ArrayList of ids, which is how the list view deletes.